Calling StaticBatchingUtility.CombineEx from Lua with a table of GameObjects plus a root object does not batch anything: the table is read wrongly whenever another argument follows it. Lua scripts need this call to work and mark the renderers as static-batched.

The converter that turns a Lua table into a GameObject array pushes each integer key and then calls lua_gettable(L, -2). Its comment already admits the flaw: index -2 is the table only while the just-pushed key is the only value above it. That holds when the table is the last argument. With CombineEx({cube}, go), the root GameObject sits above the table, so -2 points at that userdata and the elements come out wrong. I will read the table at absolute index 1 instead. This holds for this call, where the table is the first argument, and it does not depend on how many arguments follow. Each pass pops its value, so the stack depth per iteration does not change. Nil slots still become null entries, so the array length still equals n.

A fixed index 1 assumes the table is always the first argument. I still need to check the other callers of this converter. If any of them pass an array at a later position, taking the stack index as a parameter would be better than hardcoding it. In the rendering test, I will call StaticBatchingUtility.CombineEx({cube}, go) before the mesh print. I will also print cube:get_renderer():get_isPartOfStaticBatch(), so the expected line ends with true. That confirms the array reached Unity intact while a second argument followed it.